Episode rows in search results leak. Each EpisodeItemViewModel subscribes to the shared podcasts manager, and that subscription keeps the row alive. When the user switches search category and the results list is replaced, the old episode rows never get collected. They build up and keep reacting to favourite changes. Rows that are no longer shown should become collectable, and the app test should verify this.

Today the constructor attaches PodcastsManagerUpdateSelectedEpisodesEvent, an instance method, to the manager's UpdateSelectedEpisodesEvent. The delegate holds `this` strongly, so the long-lived manager keeps every row reachable. The finalizer that unsubscribes therefore only runs once the manager itself is gone, which its own doc comment admits. Making the view model disposable would need every list that drops rows to call Dispose, and search replaces its items wholesale. I would rather make the subscription weak. The constructor takes a WeakReference to the row and builds a lambda that forwards to the instance method only if the target is still alive. That lambda is stored in a field so the finalizer removes exactly the same delegate.

The lambda must not capture `this` directly, only the weak reference, or the leak comes back. Between collection and finalization the handler just does nothing. In the search test I take a WeakReference to the single EpisodeItemViewModel before tapping category row 4. Then I loop GC.Collect and WaitForPendingFinalizers until it is dead, and assert IsAlive is false. The file also needs a using for the Podcasts.Items namespace.